The equipment progression import still tags each upgrade cost as a memory bit or a touchpoint. The inventory now keeps a memory-bit wallet and separate blueprint stacks, so each imported cost should say whether it is paid from currency or from blueprints.

Today the importer reads the Currency column and compares it exactly with "MemoryBits". A match becomes EItemType.MemoryBit, and any other text becomes EItemType.Touchpoint. The new inventory keeps two kinds of resource: the wallet holds memory bits as ECurrencyType.MemoryBit, and blueprints sit in stacks per type, knight and slot. Knight slot progression also tracks BlueprintCostPaidForNextTier. So a cost only needs to name the kind of resource, currency or blueprint. I keep the same string test and map the two outcomes to EItemType.Currency and EItemType.Blueprint. I do not add a separate enum or parse the text more loosely, so the existing CSV data imports unchanged.

The edge case stays as it is. Any value that is not exactly "MemoryBits", including a different case or trailing spaces, falls to Blueprint. The comment above the mapping still names Touchpoint and needs a look. Code that compared Currency with MemoryBit or Touchpoint, and the EItemType enum itself, probably has to move to the new values too. A test should import one row with "MemoryBits" and one with other text, and check that they come out as Currency and Blueprint.